Recording a product return against a remission adds the wrong stock to the warehouse when a product has no row in the branch yet: the new row is created already holding the returned quantity, and the normal summing step then adds it again. Saving a return also commits before the hotel consumption records are updated, so a failure there leaves a half-saved return. Cancelling a return does not restore the customer's outstanding debt on unpaid credit remissions, and it leaves any linked cash withdrawal active. Returns and cancellations should leave stock, debt and cash consistent.

When a returned product has no AlmacenXpo row for the branch, both creation paths build a new row with Cantidad set to prodDev.TotalProductos. The comment right above the first one says that SumarProductoFromAlmacen runs on the same list afterwards, so the returned quantity is probably counted twice. The fix I prefer is to create the row with Cantidad = 0 and let the summing step be the only place stock is added. Skipping the sum for new rows would mean two code paths deciding the quantity. I also rewrite the comment so it says the row starts empty.

In the save routine, session.CommitChanges() runs right after the return is added to remision.Devoluciones, and the hotel block after it depends on the new return's id. If anything after that commit throws, the return and remission stay saved while the hotel rows are left unlinked. I switch that call to FlushChanges so the return gets its id within the open transaction. Then I commit once, just before returning devolucion. If an exception happens before that commit, the flushed work is not committed. I should still check that the catch block handles rollback properly and that nothing between the flush and the commit commits on its own.

When a return is cancelled, it is detached from the remission and the remission totals are recalculated, but the customer's balance is left alone. For a remission where IsCredito is true and IsPagado is false, the return most likely lowered the customer's DeudaAct. Cancelling it should therefore add devolucion.Total back to DeudaAct. This happens only inside the branch where the remission is still linked, and the IsCredito and IsPagado check keeps paid or cash remissions untouched. Separately, if the return has a RetiroEfectivo, that withdrawal has to be marked IsCancelado. Otherwise cash reports would still count money that was never handed out. A null check covers returns that had no withdrawal.

Tests should check the following. A return of a product that is new to the branch leaves stock equal to the returned quantity, not twice that amount. A failure injected during the hotel update leaves no return persisted. Cancelling a return on an unpaid credit remission raises DeudaAct by the return total, while a paid or non-credit remission leaves it unchanged. Any linked RetiroEfectivo ends up cancelled.